News images are never stored for offline use. Each news item's image link is meant to be downloaded into the offline files folder so the news feed can still show the picture when there is no connection. Today nothing usable is written, so offline news appears without images. The image should be saved under the file name the news feed looks for when offline, and the save should actually complete.

Right now the download target is built as "<base>\<MediaType>\<NewsCounter>\", which is a folder path ending in a separator, not a file name. The guard checks whether that string contains an invalid file-name character. The backslash is one, so the check passes whenever a connection is available. DownloadFileAsync is then asked to write to a directory path in a folder nobody created. On top of that, the WebClient sits in a using block and is disposed as soon as the async call returns, so the download may never get to run.

I'll build a real .jpg path from offlineFilesImagePath, the news images folder, the media type, the file-name part and the counter. It has to match what NewsFeedCollection probably reads when offline; the comment's example "<base>\Cache\Image_7.jpg" still needs checking against that class. I'll drop the character check and gate only on connection status, and call Directory.CreateDirectory on the parent first. The client can't live in a using block, so I'll dispose it in DownloadFileCompleted instead. Errors in the completed args stay unhandled. A test should pin down three things. With a connection, the file lands at the expected name and its folder is created if missing. A second download to the same path works. With no connection, nothing is requested.